The lid, milk and milkshake scripts name their reference to the mix button `ButtonBehavior`. That field name differs from its type `buttonBehavior` only by letter case, which makes call sites confusing to read. Related names across these scripts are also misleading or misspelled. The naming should say what each thing is, with no change in behavior.

In `LidBehavior`, `Start` looks up the single `buttonBehavior` with `FindObjectOfType` and stores it in a private field called `ButtonBehavior`. `CloseLid` then sets `isButtonEnabled` on it before playing the lid animation. A field spelled like its type apart from case reads like a static access on the class, and it hides which button is meant. The button it means is the one that starts mixing, so I'm calling the field `mixButton`. Renaming the `buttonBehavior` class itself would touch scene and prefab references, so I'm leaving it as it is.

The field is private, so only this file's two uses need updating. `MilkShakeBehavior` and `MilkBehavior` hold the same reference under the same name, and they get the same rename so all three scripts read alike. Other files change in the same pass for similar cleanups, such as `shelves`, `animIndex` and `IncreaseCherryCount`. Behavior stays the same, so the check is that it compiles and that closing the lid still enables the button.